The colour bindings from a segmented toggle item to its segmented control button still declare their source value as the model's own primitive Color type. Other binding definitions in the iOS design layer, such as the ActionButton foreground, declare the WPF System.Windows.Media.Color. These four bindings cover Foreground, SelectedForeground, SelectedBackground and one more colour after them. They should declare the same colour type as the rest, so the design layer builds against one colour type and the toggle's colours still reach the button's brushes as before.

Today the segmented toggle definitions list several bindings built with DataBindingDefinition.SourceToTarget. Four of them take a SegmentedToggleItem as source and a SegmentedControlButton as target. Their value types are given as Infragistics.Prototypes.Model.Views.Primitives.Color for the source and System.Windows.Media.Brush for the target. Each s2t lambda calls e.Validate with a guard. The guard checks that the item is not null and that its registered SegmentedToggle dependency is not null. The t2s and apply lambdas then read and write Foreground, SelectedForeground and SelectedBackground, plus one more colour property, on the button.

The problem is the source type argument. The ActionButton definition now uses System.Windows.Media.Color for the same kind of colour-to-brush binding. The IOS7 segmented toggle definitions in another file also now use a plain Color, with their alias pointing at Infragistics.Prototypes.Model.Views. These definitions still name the primitive model Color, so they probably no longer agree with what the toggle's colour properties return. I would rather match the rest of the design layer than keep a second colour type alive here.

The narrowest fix is to change only the third generic argument in the four definitions to System.Windows.Media.Color. The source item, the target control, the Brush target type and all the lambdas stay as they are. One alternative is to add a namespace alias and write a short Color, as the other file does. Here every type in these definitions except SegmentedControlButton is fully qualified, so keeping the fully qualified System.Windows.Media.Color fits the local style and avoids any clash with a model Color.

Two points still need a look. First, System.Windows.Media.Color is a value type. The related IOS7 lambdas return null when SegmentedToggle is null, and that pattern may not carry over cleanly. I need to check what the e.Validate fallback produces here when the guard fails, and make sure it is still valid for a struct. Second, the source is a Color and the target is a Brush. A comment next to the related definitions says none of these lambdas converts between the two types. Whether a converter bridges Color and Brush elsewhere still needs checking. Changing the type argument does not add one. The other files move BindingsHelper from the Bindings sub-namespace and drop the Res alias. Any further references to the old primitive Color or the old BindingsHelper path in this project probably need the same treatment.

A test should first confirm that the definitions compile with the new type argument. It should then check that setting Background, SelectedBackground and the other toggle colours updates the matching brushes on each SegmentedControlButton. It should also cover an item with no SegmentedToggle, where the guard fails and no bad value reaches the button.